The mail-template data access class still calls the inherited query helpers by handing each one the class's `ConnectionString`. The rest of the data layer is moving to the three-argument form of those helpers, where the caller does not supply a connection string. This class should follow suit. Every query it runs should go through the same shared path as its neighbours:

- the e-mail update
- the template lookups by operation type
- the full template list
- the block lookup
- the column-altering statements

Behaviour must not change. The same rows are read and the same statements are executed, so the data layer resolves its database access in one consistent way.

Today every query in this class takes the same shape. It formats a SQL string, then calls `ExecuteScalar`, `ExecuteDatatable` or `ExecuteNonQuery` with that string and `ConnectionString`. The calls that do this are:

- the Facturak e-mail update;
- the two `num_doc>0` lookups filtered by `OperationType`, one from `TipoInfo.Id` and one from `CInt(OperationType)`;
- the unfiltered template list;
- the `dbconf_bloq` scalar that yields `bloqueo`;
- the two `alter table` statements in the field check.

All of them pass the connection string explicitly as the second argument.

The same kind of call is being rewritten across the data layer. The Complementos code moves from one-argument `ExecuteDatatable(query)` calls to `ExecuteDatatable(query, Nothing, Nothing)`. `CLS_OperacionDAO` needs its own connection-string choice, so it calls `PROCNASA.DataAccess.SqlHelper.ExecuteDatatable` directly instead of the inherited method. I take from this that the inherited helpers now have a three-argument form as the common path. The two trailing arguments are probably an optional connection and transaction, and passing `Nothing` lets the base class supply its own. How the base resolves the connection in that case still needs a look before I rely on it matching `ConnectionString`. Keeping the old two-argument calls would leave this class as the odd one out.

I could have routed these calls to `SqlHelper` the way `CLS_OperacionDAO` does. That caller has a real reason: it chooses between `ConnString` and the inherited `ConnectionString`. This class never chooses; it always uses its own `ConnectionString`. So the inherited three-argument helpers fit better here. The SQL text, the filters and the parameter quoting (such as the `Replace(Email, "'", "''")`) all stay as they are.

A few details stay as they are:

- `maestra.ConnectionString = ConnectionString` remains, because `CLS_MAESTRA` still needs it to resolve table names. Only the direct query calls change.
- The `bloqueo` assignment still converts whatever `ExecuteScalar` returns into an `Integer`. If the helper's return handling differs under the new form when no block row exists, that conversion is the place it would surface.
- The `alter table ... alter column` statement still runs on every pass through that branch. It still throws if existing data cannot convert.

The new form has to reach the same database for DDL as it does for reads. Other classes deriving from the same base probably need the same treatment, so the rest of the data layer should be checked for leftover two-argument calls.

A test should pin down that the results are unchanged. `GetEntityObject` should return the first row for a known operation type. The list method should return every `num_doc>0` row and skip rows with zero or negative `num_doc`. A non-numeric `OperationType` should still throw before any query runs. The e-mail update should change only the `DISPLAYNAME = 'Facturak'` row. The field check should add missing columns to the header table and leave it readable afterwards, with all of this running on the database the class is configured for.